The radar value axis gets each label's solid-fill colour from the 3D renderer through a method named `m_kd`. That name says nothing about what the method returns. Every axis renderer should call it by a name that explains its purpose, with drawing behaviour unchanged.

In the radar value axis label loop, when `UseSolidFill` is on, `SolidFillColor` is set from `Renderer3D.m_kd(_plotArea, radarValueAxis, 288230376151711744uL, i)`. The colour depends on the plot area, the axis, a constant tag and the label index. Because every label gets its own colour keyed by index, this is probably an identifying colour for picking labels, not a visual style. The name `m_kd` hides that, so I am renaming the method to `GetAxisLabelPickColor`.

The same call appears in the radar index, polar angle, polar radius, value, XY and value-painter renderers. The rename has to cover every one of those call sites, as well as the declaration on the renderer, or the build breaks. Only the name changes. I keep the arguments exactly as they are, including each caller's constant and index. A build that compiles is the main check. Beyond that, a test should confirm that label colours under solid fill are identical before and after for the same index.